Three behaviours break once the app has been running for a while. Tags are not read for files added, or playlists opened, well after start-up. A random-folder track never gets its folder into the media library, so every pick falls back to the plain folder and is never marked as picked. A custom now-playing template ticked in the File Types window is ignored, so no now-playing file is written from it. Each of these should work, and each needs a main-view-model test that drives the real flow, so that none of them breaks again unnoticed.

The existing main view model tests only check state shortly after start-up. For example, they check friendly names for a playlist passed on the command line. Nothing covers what happens later, and that is where these faults show up. I want tests that go through the main view model the same way the UI does: add files, open a playlist, press play, and edit file types through the window's own view model.

The first test covers tags read late. I start, wait 1500 ms, and add b.wav with AddFilesToPlaylist. Then I wait until every AudioFileTrack has SongTags with Artist "Artist B". I wait again, open list.lst with OpenPlaylist, and check the titles in order, "Title A" then "Title B". The delays stand in for "well after the start". The part that actually reads tags for tracks loaded after start-up is in code I still need to look at. I probably need to make sure tag reading keeps taking new tracks after the first batch instead of stopping.

The second fault is in the player's handling of RandomFileTrack. Today it asks MediaLibraryScanner for a random file from the library folder and falls back to a random file from the system folder. Nothing ever queues that folder for a scan, so the library lookup never finds anything, and RandomPicked is never set. The simplest fix is to call EnqueueFolder on the folder just before picking. The first play then still comes from disk, and later plays come from the library. I queue the folder on every play rather than once when the track is added. The player is the one place that sees every random track, whether it came from a playlist, a schedule or something else. The test makes a folder with r1.wav and r2.wav and adds it as folder + ".dir". It reads songs with SongsRepository.GetAllByFolder, using the folder plus a trailing separator. After the first play it waits until there are two songs and the scanner is idle, and asserts that none is RandomPicked. After the second play it asserts that exactly one is RandomPicked.

The third fault is in FileTypesViewModel validation. The window has a custom-template checkbox, but NowPlayingTemplateType stays Default, so the now-playing writer never treats the file type as using a template file. In the window a custom template always means a text file, so validation should switch Default to TextFile when UseCustomNowPlayingTemplate is ticked. I leave any other template type as it is. The test writes a template "On air: %artist% / %friendlyname%" and starts with the now-playing file enabled and list.lst loaded. Through the window's view model it creates a type "Music" whose folder is picked as the music folder, ticks the template, and checks that Validate passes. After both tracks play, the file must read "On air: Artist B / b".

Folder matching in FileTypeManager needs care here. It is a case-insensitive prefix test, so a folder like "ads" also catches a sibling like "ads-old". I will make the match require the folder plus a directory separator, using EnsureHasDirectorySeparatorChar. The folder itself and its subfolders still match, and the music folder in the template test still matches b.wav under it. A small FileTypeManager test should pin down both sides: files directly in the folder and in a subfolder match, and a similarly named sibling does not.

The new tests need SongModel and SongsRepository from the data access assemblies, so the test file gains those usings. It also needs ConnectionManager and MediaLibraryScanner reachable from the main view model. I still need to confirm that those members are public.